The fulfillment tests and the example program still use a URL path and a product name that belong to one specific product ("willmaker", "/index.php/api/v1/willmaker/"). The samples should use neutral placeholders, so that anyone reading or copying them is not pointed at a particular product's endpoint. The tests should still exercise registration end to end.

The test helper that picks a free port sets FULFILLMENT_URL to a loopback address with the path /index.php/api/v1/willmaker/. The Registration helper builds a RegisterRequest whose product is "willmaker". The registration test then asserts that the stub's reply message reads "registered Ann <ann@example.com> for willmaker". The example program repeats both values, in its usage hint and in its sample request. None of this is needed for what the tests check. The stub probably builds its reply from the product field it receives, so the product is just data that travels through the request and back.

I'll change the path to a plain /api/ and the product to "sample" in both the tests and the example. The expected message has to change to "for sample", because it echoes the product. The stub should still accept requests under the new base path. If its routing depends on the old path segments, that needs a look. The test still has to show that the product field reaches the server and comes back in the message, and that exactly one request is accepted.